When a photo's shape doesn't match the print cell, such as a tall photo in a wide cell or the reverse, it is meant to be cropped to fill the cell about its centre. Under Mono the printed result is wrong. The crop comes from the top-left of the picture instead of the middle, so subjects are cut off and framing is lost. Printing should give the same centred crop on Mono as on Windows, for every print size. This includes the single large print per page and the small multi-up sizes such as Wallet. It also includes photos that are turned to fit.

The scaling code in CGraphics already computes a source rectangle in original pixels, given by sx, sy, srcw and srch. That rectangle is the centred part of the photo that matches the cell's shape. The code then calls DrawImage with that source rectangle and the whole scaled bitmap, Scr1, as the destination. On Windows GDI+ this honours the offset. Mono's GDI+ draws a source rectangle as if it started at 0,0, so the offset is dropped. Every photo that needs cropping loses its centre and shows its top-left region instead. Photos already the right shape have zero offsets and look fine, which is probably why nobody noticed.

I want a fix that doesn't depend on Mono's handling of source rectangles at all. I'll draw the whole picture with the plain destination-rectangle overload. I'll scale it by the same factor that maps srcw and srch onto Scr1, and shift it left and up by sx and sy in scaled units. The part of the picture outside the new bitmap is simply clipped, and the source rectangle lands exactly on the destination. Another option is to clone the cropped region into its own bitmap first. That costs an extra full-size allocation per photo and leans on yet another GDI+ path that may behave differently on Mono. Offsetting the destination keeps a single draw. When sx and sy are zero the result is the same as before, and the rotation step that follows still works on the already-cropped image.

The test should pin down the centring itself, not just that printing succeeds. I'll make two synthetic photos. One is tall and red, the other wide and blue, and each has a lime square exactly in its middle. Print them once at 8x10, one per page, and once at Wallet, several per page. For each printed cell, sample the middle and four points 0.3 in inside the corners. A centred crop puts lime in the middle and the background colour in all four corners. A top-left crop would push the lime square off-centre and fail the middle sample. The wide photo gets turned to suit the portrait cell, so it also checks that cropping and rotation combine correctly.

The pages hold cells in a fixed order that I don't want the test to depend on, so I'll collect the two cells' readings and sort them before comparing. A small Cell helper builds on the existing Pixel and Which helpers and returns the five palette indexes as a string. The cell positions follow the layouts: one 8 by 10 in cell a page, centred on A4, and 2 by 3 in Wallet cells three across. The coordinates are measured inside the 0.1 in border. JPEG compression blurs colour edges, so the samples stay well away from the lime square's edges and the cell borders.

While I'm in the test file, the Run helper refers to Process unqualified. The bare name could resolve to something else in the project, so I'll spell it out as Diagnostics.Process. That keeps the helper unambiguous without changing how it starts the command or reads its output.